The text dump of the screen that the game driver prints with `show` gives only each object's position, text, sprite and alpha. Rotations, scales and slider values are invisible, so a spinning logo, a pulsing title or a moved FX slider can't be checked from outside. Under a Russian locale, numbers can also come out with a decimal comma ("0,5"), which makes the dump locale-dependent and easy to misread. I want rotation and scale shown where they differ from the defaults, slider values shown, and every number printed the same way whatever the system language.

Right now `Show` in the driver builds each line from the transform's name and `localPosition`, then appends the quoted text, the sprite name in brackets, and `alpha` formatted with `0.##`. That alpha goes through ordinary string interpolation, so it takes the current culture. With `LANG=ru_RU.UTF-8` it can print a comma as the decimal separator. Nothing about rotation, scale or sliders is printed. The existing Russian-language test only starts the process, shows the menu and looks for translated strings, so none of this is covered.

I'll append rotation from `eulerAngles` only when it isn't zero and scale from `localScale` only when it isn't one. That keeps the dump short for the many static objects and makes animated ones stand out. Alpha and the new slider `value` will be formatted with `FormattableString.Invariant`. I'll keep `0.##` for both, so 1.5 reads as "1.5" and whole numbers carry no trailing zeros. The vectors use their own `ToString`, which I expect already produces dots. The test will confirm that rather than me assuming it.

The Russian test is the natural place to pin this down, because it already runs the game under that locale. I'll extend its script: wait for the menu, play, apply the choice, open the FX popup, slide Pitch to 1.5 and show the popup. The test then asserts three things:
- Logo has a negative z rotation.
- Title has a fractional scale below one.
- Pitch shows "value 1.5".

It also asserts that no digit-comma-digit appears anywhere in the output, which catches any culture leak. The `slide` command has to read "1.5" correctly under that locale too. The driver's argument parsing probably needs a look to make sure it is invariant. I'll rename the test so its name says it covers the number formatting as well.

In the in-process FX test I'll also check that the mixer log records "mixer Pitch = 1.5". In the recording test I'll check that the last "mixer Ui" entry is "-80", so the mixer's logged values are held to the same dot format.